When the bulleteffect gun sits on an older enemy that has Moveaiplayers but no MoveAI component, its bursts don't fire. The tracer bullets never activate and a script error comes up. The same gun should work on both kinds of enemy, so that older guards in levels shoot properly and don't throw errors.

In Shootbulletfour, bulleteffect checks only that the transform root has an AudioSource. It then sets that source's clip from Rootmoveai.Shootsound and plays it. On an enemy built around Moveaiplayers, Rootmoveai is probably null because there is no MoveAI on the root. The root still has an AudioSource, so the check passes and reading Shootsound throws. That probably aborts the burst before the tracers are switched on. The smallest fix is to also require Rootmoveai before touching the root's audio. The shoot sound is then skipped on such enemies and the rest of the burst runs. I'd rather not invent a fallback clip. Other uses of Rootmoveai in the class still need a look for the same null problem.

The test builds an "Oldguard" root with NavMeshAgent, AudioSource and Moveaiplayers. Under it go a PlayerShooting flash, the gun with one bounce sound, and five inactive Rigidbody tracers. After one second every tracer must be active, and there must be no script errors.